The account service builds its login and provider-login URLs from a hard-coded API root. The base service has the same problem with a different hard-coded root. That means the app cannot be pointed at another server without rebuilding it. The API root should be one configurable value that all services share, with a sensible default. Separately, the gender that Facebook and Google logins fall back to should be the unknown value rather than none.

Today GetLoginTokenAsync and GetProviderLoginTokenAsync format their URLs from a literal root plus "auth". The base service's HttpClient BaseAddress uses a different literal root. So the two can drift apart, and switching environments needs a code edit. I'm adding a settings singleton, AppSettingsService, whose EndpointHost is read through CrossSettings with ZenleTiaKeys.UrlService as the default. All of these call sites will read it. Reading it at the point of use, not caching it in a field, means a changed setting takes effect on the next login call. For the base service, it probably only takes effect when the client is constructed, which still needs a look given the singletons.

The gender default in LoginWithFacebookAsync and LoginWithGoogleAsync moves from GenderType.None to GenderType.Unknown. I should check whether None still exists on the enum, and which other code compares against it.

EndpointHost should not carry a trailing slash, since the formats insert their own "/". Tests should pin that the login URL is EndpointHost plus "/auth/login" and the provider URL is EndpointHost plus "/auth/login/" plus the provider. They should cover both the default host and an overridden one. They should also check that a missing or unrecognised gender maps to Unknown.